Member completion after a dot guesses the wrong type for a local variable. If I write `var/mob/M = new` and then type `M.`, the editor does not offer /mob's vars and procs. It only tries to match the variable name against the names of registered types. Completion, and the member list that uses the same lookup, should use the type the variable was declared with. This should also work in forms like `for(var/global/obj/door/D in world)`, so that typed locals get useful suggestions.

Right now the analyzer records proc signatures, type vars and type procs, but it keeps no record of which type a variable was declared with. The completion code resolves world, src, usr and client to fixed types. For any other receiver it searches TypeRegistry for a type path that ends in "/" plus the receiver name. For a local named M or D, that either finds nothing or finds an unrelated type. The existing varMatch regex only looks at lines that begin with var, so it misses declarations inside for(...).

I'll add a case-sensitive map from var name to declared path, and clear it at the start of each Analyze. On every line, a regex match on `var/<path>/<name>` anywhere in the text fills the map. I drop the modifier segments global, tmp, static and const, so `var/global/obj/door/D` records /obj/door. If nothing is left after dropping those segments, I record nothing. A plain `var/k` never matches, because the pattern needs at least one path segment before the name. I'll expose this through GetVarType, which returns null for unknown names. Both completion sites will check it first and fall back to the registry suffix search only when it returns null. This is a flat map, not scoped, so the same name declared in two procs keeps whichever declaration comes last. That is acceptable for completion.

The test analyzes a snippet containing `var/mob/M = new` and a for-loop over `var/global/obj/door/D`. It asserts that M gives /mob, D gives /obj/door, and a type var such as locked gives null.